Korean messages that name an item or the daughter come out without the right particle. "무기 26 해제했습니다." is missing 을, and ending texts ignore whether the name ends in a vowel, in ㄹ or in another consonant. Each message should attach the particle that fits the name, so the text reads as natural Korean.

Right now GetPostPositionWithString ignores tailString and isSum and just returns sourceString, so the particle is dropped entirely. One of the item messages shows this as a bare double space. The fix is to look at the last character. If it is a precomposed Hangul syllable, (last - '가') % 28 gives the final consonant index, and 0 means no final. For the pairs 은/는, 이/가, 을/를 and 과/와, a one-character tail is swapped to the form that fits. For 로 and 으로, the rule treats a final of 0 or 8 (ㄹ) as taking 로. If the last character is not Hangul, such as the digit in "무기 26", or the string is empty, the tail passes through unchanged. isSum chooses between returning the joined string and returning the particle alone.

Digits really call for the particle of their spoken Korean reading. That is a separate concern. I expect the item tests to show 을 and 와, but that comes from what the callers pass, not from anything inferred here, and it still needs a look. The tests should check endings under 하나, 하늘 and 미정 for topic, subject and 로/으로.